Building an asset's full name currently goes through a shared static buffer that is only correct when one thread calls it at a time. If two threads build names at once, they can get mixed-up paths. Make it safe to call concurrently while keeping the same result format.

GetAssetFullName reuses the static StringBuilder m_full_name_sb to avoid allocating on every call. It clears the buffer, then appends GetAssetPath(), a slash, the package name, another slash and the lower-cased asset name, and returns ToString(). The doc comment admits the method must only be called from one thread at a time. If a second thread resets Length or appends while the first is midway, the returned string can hold pieces of both calls. A caller off the main thread, probably a loader or a test harness, makes this a real risk.

The smallest fix is to lock on the builder itself for the whole clear-append-ToString sequence, so the return value is taken inside the lock. That keeps the reuse the code is clearly built around. A thread-local builder or a fresh string concatenation would also work, but it changes the allocation pattern more than needed. The output format stays the same: the asset name is lower-cased and the package name is not. The comment needs updating to describe the lock. A test should pin the exact path format and, ideally, that concurrent calls each return their own name.